Aura and Shield spells cast from the ranged area books do not end up on the unit they were cast at. They are meant to be parented to the cast's target so they sit on it and move with it. Instead they stay at the scene root wherever the shot landed, so an ArcShot set to cast at the caster leaves its aura by the caster. A multi-shot book such as BlazeStorm leaves its shields scattered around the impact point. Every Aura or Shield from these books, including each shot of a multi-shot cast, should land on the target.

When an area spell is created, Aura and Shield are parented to info.target with a zero local position, and a cast with no target leaves them at the scene root. Normal area spells are placed by targetMode: at the target, midway between caster and target, or at the caster. The shots in RangeAreaSpellBook and MultiRangeAreaSpellBook fly to a location with no target, and nothing restores the target afterwards. So by the time an Aura or Shield is built, the info it reads has no target. That is why these spells fall back to the landing point instead of the unit.

The fix I prefer keeps the shots flying targetless and hands the target back once each shot is fired. In ShootProjectiles I capture castSpellInfo.target first, then restore it on the extra clones and on castSpellInfo itself. MultiRangeAreaSpellBook needs the same treatment. Its later shots work on a clone, so the clone's target has to be cleared before it flies and restored after it is fired, just as for the first shot. Another option is to let the projectile home in on the target, but that would change where Normal spells land and break the targetMode placement, which must stay as it is.

There are a few edge cases. A Normal spell must still honour targetMode: at the caster it stays at x=0 even though a target exists. A cast that really has no target should still leave auras at the root. For a multi-shot book, every shot should end up on the target, not just the first. The side chosen for the spawn offset and the scatter centre must not change.

The existing placement test in SpellTests should grow into a theory over skill, targetMode, spellType, expected x and count. ArcShot keeps its three Normal cases at 8, 3 and 0. An ArcShot Aura cast at the caster should still land at 8, on the troll. A BlazeStorm Shield cast at the caster should produce 4 spells, all at 8. Because the multi-shot fires over time, the observation window needs to widen from 1.2 to 2 seconds. The assertion also has to check the count and then every position, instead of expecting a single spell.